The per-part CSV report has a rework column between the cut count and the cut length. Users need the net weight in kilograms for each part there instead. The export should show that, with a translated header, so the file can be used for weight and cost checks.

The header row is built from a fixed array of localized labels, each passed through Alan with the separator ayrac and joined by Satir with a CRLF. There are ten columns: part, material, thickness, ordered, cut, rework, cut length, pierces, unit cost and total cost. I only need to replace the sixth label, the rework one, with a new net-kg label. The count and order of the other columns stay as they are, so whatever reads these files by position keeps working for every column except that one.

A header alone is not enough. The per-part row code further down in this file probably still writes a rework value in that sixth position, so I need to check it and make it write the part's net weight in kg. Otherwise the label and the data will not match. The new localization key also needs a string in every language resource, or Loc.T will probably fall back to something unreadable. A test should check that the header and each data row have the same number of fields. It should also check that the sixth header cell is the localized net-weight text, and that its value is the part's net kg, including when the separator character appears in a field.